The tile-to-prefab lookup in the level editor picks prefabs by bare numbers such as 1, 2 or 9. Readers cannot tell which tile each number means, and the lookup can drift from the rest of the editor's tile IDs. It should use the editor's named tile IDs without changing which prefab each ID returns.

GetPrefabByTileID switches on raw integers. 1 returns smallPillarSlotObject, 2 bigPillarSlotObject, 3 monsterSpawnObject, 4 wayPointObject, 5 playerSpawnObject, 6 chestSlotObject and 7 portalSlotObject. 9 returns collectibleSlotObject only when Application.platform is OSXEditor or WindowsEditor. Nothing in the method says what those numbers mean, so a change to a tile ID elsewhere would silently break this lookup. The class probably already has named tile constants such as TILE_SMALLPILLAR and TILE_COLLECTIBLE, so I'll reuse those rather than add a new enum, which would ripple through every place that stores IDs as ints.

C# case labels need compile-time constants, so I have to confirm each name is declared const and carries exactly the old value. TILE_BIGPILLAR_ORIGIN in particular must be 2. The editor-only guard on collectibles stays as it is. A test should pin that each of the eight IDs still maps to the same prefab, and that the collectible ID still follows the platform check.